The analytics screen still counts order lines that were cancelled or rejected. A dish cancelled on the Orders tab adds to revenue and top-dish totals as if it had been sold. Finance figures should include only lines that actually went through, or owners get a misleading picture.

Right now `Parse` in `FinanceRepository` takes every `JsonObject` under an order's `items` and turns it into a `FinanceItem`. It uses `qty` (default 1) and `qty * price` with no regard to the line's `status`. Lines carry their own status: after an accept, `Items[0].Status` reads "accepted". So a cancel or reject from the monitor probably marks the lines too, yet analytics ignores that. The cleanest fix is to skip lines whose `status` is "cancelled" or "rejected" before mapping. Filtering by order status alone would miss a single line dropped from a live order. Filtering by line also covers a whole-order cancel if that marks every line.

Lines with no `status` must still count; a null status matches neither value. The order-level cancelled count and whether order totals come from these items still need a look. The test should place three orders, cancel the 4-EUR one, and expect 18 EUR revenue, 2 orders, 9 average, Soup at 3, and one cancelled.